The V2 NBT writer no longer builds. The wiring-table replacement rules for OXYTIMER and SCHEDULE_CATEGORY assign function values that no longer fit the byte-typed dev and odev fields. The writer needs to compile again without changing what it writes today.

Both rules compare dev against a Functions value and, on a match, set dev to SCHEDENDCAT and odev to the original function. OXYTIMER, SCHEDENDCAT and SCHEDULE_CATEGORY now lie above 255. Assigning an int constant that large to a byte is a compile error. The comparisons still compile, but dev is promoted to int and so can never equal those values. That means neither rule can fire today.

The smallest fix is to cast each assigned constant explicitly to byte. The cast has to be wrapped in unchecked, because an explicit cast of an out-of-range constant is also rejected. I could delete the two rules, or widen dev and odev to int. Widening would spread into everything that reads these fields and into the serialized layout, which is more than a build fix should touch. I will add a comment saying the rules are currently dead, so nobody mistakes the truncated values for real mappings. How these functions should be mapped once they exceed a byte still needs a separate look. A test should check that output is unchanged for devices in byte range, and that the later rules, such as MOOD, still apply as before.